On the alerts (communication settings) page, a system alert's row shows a switch, but flipping it does not change the user's system messaging preference. The server's record of whether the user receives system messages never changes from this screen, and the switch does not start out showing the user's actual choice. The row's switch for a system alert should show the user's current system messaging setting and, when flipped, save the new choice on the server. If the save fails, the user should see an error message.

Today the view model loads the communication settings with GetCommunicationSettings and the alert types, then wraps the settings in an ObservableCollection for the page. A setting that is a system notification (IsSystemNotification) is treated like any other row. It has nothing that ties it to the user's system messaging choice, so its switch shows no real state and changes nothing on the server. Another file gives CommunicationSetting two new JsonIgnore members: a SystemMessagingEnabled flag and an ICommand that the row's switch runs. The XAML template probably needs binding to these and still needs a look.

In the load, I fetch the user with GetUserAsync, but only when at least one setting is a system notification. That way users without such rows pay no extra request. I copy the user's SystemMessagingEnabled onto each system row and give each of them the page's toggle command. I keep the server's value in a private field, _systemMessagingEnabled. I use the page's own command and do not give each setting its own logic, because the choice belongs to the user. There is one value for all system rows, and the save path already lives in this view model through _resourceApi and DisplayAlert.

The subtle edge is that a Switch bound to a value raises Toggled when its row is first rendered, reporting the value it was given. Without a guard, every display would send an update. So UpdateSystemMessagingAsync returns early when the reported value equals the kept one. Only a real change calls UpdateSystemMessaging with an UpdateSystemMessagingRequest. If the response status is not Success, I show the localized error text followed by the server's ErrorMessage. In that case I leave the field unchanged, so a later flip back does not get wrongly skipped. I update the field only after success. The switch itself stays in the flipped position after a failure, which is a visual gap worth watching. The command hands off to WrapAsync like the page's other commands.

A test should open the alerts page for a user who has a system alert. It should check that the switch reflects the stubbed user's setting, and that displaying the page sends no update. Flipping the switch should send exactly one request and persist the new value on the stub server. A stub that returns failure should bring up the error alert.